The Rect helpers that the collision code relies on all throw NotImplementedException. These are Expand (by a float or a Vector2), Scale, both HitTest overloads and BoundsFromCollider. Any collider that tests for overlap, or any code that grows, shrinks or measures a rectangle, crashes as soon as it is called. They need real behaviour. Expand grows the rect on every side by the distance. Scale scales about the centre. HitTest reports true overlap, and touching edges do not count. BoundsFromCollider returns a box collider's local bounds.

Every one of these extension methods throws right now, and PrimitiveCollider now uses HitTest for both its Rect and point collisions. Until these are filled in, any PrimitiveCollider Collides query fails. Expand by a float should just forward to the Vector2 overload. The Vector2 version moves the position back by the distance and grows the size by twice the distance, so the rect grows equally on each side. Scale keeps the centre fixed and multiplies the size. For the Rect HitTest I use strict comparisons on all four axes, the same test Rect.Overlaps makes, because I want rectangles that only share an edge not to count as hitting. Otherwise a character standing exactly on a platform would register as overlapping it. The point HitTest can use Rect.Contains, which includes the lower and left edges, and I document that.

BoundsFromCollider casts to BoxCollider2D and builds a rect from offset minus half the size, with that size. A non-box collider will throw an invalid cast. That is acceptable only if every caller passes boxes, and the callers probably still need a check. Tests should pin down these cases. Two rects sharing an edge do not hit, but a slight overlap does. A point on the min edge is inside, and one on the max edge is outside. Expand by a negative distance shrinks the rect. Scale by 1 is the identity.